The HTML Builder editor code still uses the old Sollador.TalreRen namespaces, while the rest of the studio has moved to Sollador.DataSpider. Until it is renamed, it does not line up with the framework and designer assemblies it depends on. The editor view-model factory needs to follow the new names.

This file holds the class that creates HtmlBuilderEditorViewModel instances. It declares itself in Sollador.TalreRen.WebStudio.HtmlBuilder.Views and imports the Designer Models, Models.Script, Services and Views namespaces under the TalreRen prefix. The other HtmlBuilder files, such as the UI service and the input tree view model, are moving to Sollador.DataSpider in the same pass, and the new tests already reference Sollador.DataSpider.WebStudio.HtmlBuilder.Views. If this file keeps the old prefix, the factory ends up in a different namespace from the view model it creates, and its usings point to namespaces that no longer exist.

The fix is a mechanical prefix swap in the four usings and the namespace declaration. The factory's body should not need any change. A type alias or shim namespace would leave the old name around, so I am not using one. Elsewhere in the rename there are real adjustments, such as WizardDialogResult.Complete becoming Finish and an alias for InputSchemaModel, but this file probably needs none. The test is that the project compiles and the HtmlBuilder editor tests resolve the editor types under the new namespace.